The IIS management code reaches memory figures, the shared ServerManager and site settings through small wrapper helpers instead of using the objects directly. This makes the memory-limit and reset logic hard to read and check, and it caused at least one mismatch where a site name is compared one way and assigned another. Each step should be plain and readable, with no change in behaviour.

The IisManager getter reads private memory with GetPrivateMemorySize(GetCurrentProcessObject()) and compares it, in megabytes, with ComputeMemoryLimit(). It then takes a second reading through GetPrivateMemorySize(Process.GetCurrentProcess()) and calls ResetHelper(_iisHelper) above 800 MB. The cleanup path runs ClearWorkerProcesses(GetWorkerProcesses(serverManager)), DisposeServerManager and CollectGarbage. The release method also calls CollectGarbage after nulling the reference. These helpers probably just forward to PrivateMemorySize64, WorkerProcesses.Clear(), Dispose(), GC.Collect() and _iisHelper.ReSet(). I will confirm each one before inlining, because any side effect or different process object they carry would be lost. The same wrappers appear in the callers too: GetSiteInfoName, GetSitePhysicalPath, GetDeleteDirectorySetting, IsSite32Bit and IsAspEnabled. The site-update code compares the pool name against s.Name but assigns GetSiteInfoName(s). Using s.Name for both removes that split.

I am choosing direct member access instead of keeping the wrappers and cleaning up their names, because they add no meaning. The megabyte division, the 800L threshold, the try/catch around disposal and the null-until-ReSet behaviour all stay as they are. Once nothing calls the wrappers, they can be deleted. Tests should check that the cleanup path clears worker processes and disposes the manager. They should also check that IisManager returns null after release until ReSet runs, and that a rename leaves the site, the pool and ApplicationPoolName all equal to s.Name.